The base timeline effect class is very hard to read and maintain. Its fields and several methods have short, meaningless names, so reading the code does not tell you which value is the start frame, end frame, local time, tween list, scale, alpha or visibility flag. Subclasses such as the text labels repeat those names. Several unrelated methods share one overloaded name. I want every member of the base effect, and the helpers it calls, to have a descriptive name, with all subclasses and callers updated. Runtime behaviour must stay exactly the same.

Today `Effect` keeps its state in fields named `ajz`, `aka`, `akb`, `ake`, `akf`, `akh` and `akk`. From how they are used, they are the start frame, end frame, local time, tween list, scale, alpha and visible flag. The class doc comment even describes the timeline as "[ajz, aka]" and "akb = frame - ajz", so the names leak into the prose. Three different methods are all called `A`: the general init, the sprite-owning init and the one that appends a tween. `O()` returns the tween list. The calls out of the class are just as unclear: `PortraitController.a(...)` computes the mirrored start position, and `EventBus.A().A(this, tween)` fetches the bus and applies a tween. What the names mean is unclear, and that is the whole problem. Every reader has to rebuild the meaning from the usage.

I will rename in place and keep the same access modifiers. The fields stay `protected`, and `localTime` stays `protected internal`, so subclasses keep the same access. Two other options come to mind. I could add comments or read-only properties on top of the old fields, or I could make the fields private and have subclasses go through accessors. The first leaves the cryptic names in every subclass, and the text label classes touch these fields directly in `SetVisible`, `SetAlpha` and `SetValue`. The second changes the class's surface and could subtly change behaviour, because the public setters call `Refresh()`, while the subclasses write the raw fields on purpose to avoid that. A straight rename keeps the semantics identical.

The overloads need care. The two init methods become `Init` and stay overloads of each other, with distinct parameter lists. The tween appender becomes `AddTween`, so it can no longer be confused with init, and `O` becomes `GetTweens`. Subclasses that define their own `A` init overloads have to move to `Init` together, such as the looping effect with its `loopLength` and the grid group taking a `GridBase`. If one were left as `A`, a call from inside it to the base `Init` would still compile, but the naming would be inconsistent. The grid group's own `A(Indicator)`, `M`, `m` and `a(bool)` get descriptive names too.

Name collisions are the real trap. After the rename, `SetVisible(bool visible)`, `SetScale(Vector2 scale)` and `SetAlpha(float alpha)` have parameters that shadow the fields. The `Init` parameters `startFrame` and `endFrame` shadow fields too. Each of those assignments has to say `this.` explicitly. Otherwise it silently assigns the parameter to itself and the effect never becomes visible or never gets its frames. `Refresh` only reads the fields, so it needs no qualifier there.

Beyond this class, every subclass that reads the old protected fields must follow: the text label and wrapped text `SetValue` overrides, the text label's `GetVisible`, `SetVisible`, `Alpha` and `SetAlpha`, and `MeasureTextWidth`. The factory, `PortraitController`, `EventBus` and `ScreenLayout` get their helpers renamed in the same pass. Something might look these members up by name through reflection or serialization; that probably does not happen for these protected fields, but it is worth a quick search.

A test should pin down behaviour, not names. It should check four things. `SetValue` makes the effect visible only for frames in the inclusive range from `StartFrame()` to `EndFrame()`. Local time equals frame minus start. Each tween is applied once per in-range call. `Init` resets scale to one, alpha to one, visibility to false and clears the tweens. It should also check that `SetVisible(true)`, `SetAlpha` and `SetScale` actually change what the getters return, which catches a missed `this.`, and that a hidden sprite-owning effect pushes alpha 0 to its sprite.